The oscillator waveform options need to change. "None" should become "Off". The single "Ramp" should become two separate shapes, ramp up and ramp down. "Random" goes away. The merge code that checks for running oscillators, snapshots them, and maps their function must follow the new set. Otherwise oscillators set to ramp down, or switched off, will be handled wrongly.

Right now the merge code treats OscillationFunc.None as the "no function" value in two places. One is the any-running check that returns true. The other is the snapshot loop, which skips stopped or function-less oscillators. A switch expression then translates OscillationFunc to OscillatorFunc. It maps Sine, Square, Triangle, Ramp and Random by name and sends everything else to OscillatorFunc.None. Once both enums are renamed to Off, gain RampUp and RampDn, and lose Ramp and Random, this file will no longer compile.

I'll keep the same one-to-one mapping style. RampUp and RampDn each map straight to their counterparts, and the fallback arm becomes OscillatorFunc.Off. The two checks compare against Off. The other files that define both enums, and any saved data still holding Ramp, Random or None, probably need a look. A test should confirm that each value maps to its like-named counterpart, and that an Off oscillator is skipped by both the running check and the snapshot.